In the Ruin module's data-update handler, the RuinMonDamage branch uses the throwaway local names `msg9` and `str2`. A reader cannot tell what they hold. Rename them so the branch reads clearly, and leave its behaviour unchanged.

In the RuinMonDamage case, the handler casts the parameter to RuinMonDamageMsg_109_9 and builds a red "-damage" label from it. It then places that label through RuinPropView.AddText at the cell position. The cell is looked up in m_RuinItemList at index y * RuinView.i_RuinCelX + x, and then the view is opened. The names msg9 and str2 say nothing about what they hold. I'll rename them to damageMsg and damageText. Every use of them sits inside this case, so those are the only places to update. The string format, the row-major index and the order of calls stay exactly the same.

This is a cleanup in the same spirit as renaming the shadowing `gameObject` local elsewhere, so I'm not changing any logic. The null result of the `as` cast and the bounds of the index are left as they are. A test only needs to confirm that a damage message still produces the same "[ff0000]-N[-]" text at the same cell.